Estimated delivery dates from the Estafeta quoting service sometimes come back wrong. The date is set to DateTime.MinValue instead of the six-day fallback whenever the quoted date can't be read. Both the quoted date and the tracking delivery date also fail to read when the meridiem marker is written with a space, as "p. m." or "a. m.". Customers then see nonsense dates. Both spellings of the marker should be understood, and an unreadable quote should keep the six-day default.

Right now the quoting branch calls DateTime.TryParseExact and writes its result straight into `date` through the out parameter. TryParseExact always assigns its out argument, and on failure it writes DateTime.MinValue. So the six-day default that `date` held before is overwritten whenever parsing fails, which is what the existing comment admits. One cause of failure is the Spanish marker. The code only rewrites "p.m." and "a.m." to "PM"/"AM", but the service probably also emits the spaced forms "p. m." and "a. m.". Those are left untouched and break the "dd/MM/yyyy hh:mm:ss tt" pattern under the invariant culture.

I'll parse into a separate local, quotedDate, and copy it into `date` only when TryParseExact returns true. That keeps the default in place for any failure. I'll update the comment to match. I'm adding ".Replace("p. m.", "PM")" and ".Replace("a. m.", "AM")" next to the existing replacements rather than switching to a Spanish culture or a regex, because that keeps the same format string and stays a small change.

The tracking path has the same marker issue, so it gets the same extra replacements. It still assigns deliveryDateTime to package.DeliveryDate whether or not the parse works; I'm not changing that here. Tests should check that "dd/MM/yyyy hh:mm:ss p. m." and the unspaced form both parse with the correct hour, that an unparseable quote leaves the six-day default rather than MinValue, and that the tracking date accepts the spaced form.